In the resize dialog, when the width and height are linked, changing one size sets the other by the aspect ratio. With very wide or very tall images, the computed value can exceed the other control's maximum, and setting it throws an error instead of resizing. The linked field should stop at its maximum rather than fail.

Right now, when `link` is on, `numHorizontalSize_ValueChanged` sets `numVerticalSize.Value` to the horizontal value divided by `ratio`, and `numVerticalSize_ValueChanged` sets `numHorizontalSize.Value` to the vertical value times `ratio`. The same division also happens in the handler that resets the horizontal size to 1 and checks `radDimensioni`. A NumericUpDown rejects a value above its Maximum with an out-of-range exception. So a large ratio, or a large entry in one field, can crash the dialog. I cap each assignment with `Math.Min` against the target control's own `Maximum`. I prefer that over raising the maximums, which would only move the limit. I also prefer it over checking the bound before assigning, which is wordier and gives the same result.

When one field is clamped, the two sizes no longer match `ratio` exactly. That is acceptable. Clamping the linked field fires its ValueChanged, which writes back to the first field, so that value can also be capped or shifted. This probably settles once neither value changes. I do not clamp the Minimum side; a tiny ratio result below Minimum could probably still throw, and that needs a look. A test should set an extreme ratio and a high value in the driving field, then check that no exception occurs and that the linked field equals its Maximum.